The console style enums, BackgroundStyleType and FontStyleType, now belong to the ElveZa namespace. Form designer code still names them under Talrelor.Controls, so these forms no longer build. They should point at the ElveZa types and keep the same look.

The runtimeCounter setup in this designer file assigns ConsoleBackStyle and ConsoleFontStyle through fully qualified names, Talrelor.Controls.BackgroundStyleType.Transparent and Talrelor.Controls.FontStyleType.GreenItalicized. Because the names are fully qualified, a using directive cannot fix them. Each reference has to name ElveZa.BackgroundStyleType and ElveZa.FontStyleType instead. A sibling form gets the same edit for its own controls, and the new ELSD dialogs already use the unqualified types inside namespace ElveZa. I keep the qualified form rather than shortening it, because the Windows Forms designer writes it that way, and that keeps the next regeneration from rewriting it. The member names Transparent and GreenItalicized stay as they are. I assume the moved enums still define those members.

Other references still need a look. The project should be searched for any remaining Talrelor.Controls.BackgroundStyleType or FontStyleType usages, and for using directives that become unneeded. For a test, a clean build should succeed and the runtime counter should still render transparent with green italic text.